The app-controller test fixture builds a whole deck inline in its constructor: a 2 x 6 fluid plate, a tip rack, a sample group, a reagent, a mix and a reaction of samples and mix. The robot-service tests now need exactly the same project to run workflows on the simulated robot. Copying forty lines of setup into a second test project would let the two fixtures drift apart. The deck should be defined once, in the shared domain test helpers, so both suites run on the same scenario and any change to it is made in one place.

The fixture constructor gets the controller and its current project. It then places a 2 x 6 fluid plate at the base plate's first arrestor and a tip rack of eight tips at the third. It builds a sample group over the first two positions, a reagent area at 3 and a mix area at 4. Last it builds a reaction area at 6 and 7 whose definition draws 5000 of the samples and 15000 of the mix, rearranging positions after each component. The mix gets a reagent component of 15000 and is mixed three times at the end. The fields _plate, _samples, _reagent, _mix and _reaction keep references to these objects for the tests.

A new RobotTestBase in the robot-service tests needs the same objects and then adds a waste plate beside them. So I am moving this setup into TestDeck, next to CreateFluidPlate and CreateArea. It becomes one static method that takes the project and returns the reaction. The plate, samples, reagent and mix come back through out parameters. I could have returned a small result object, but out parameters can write straight into this fixture's existing fields, so nothing that reads them has to change. RobotTestBase, which does not keep the reagent, can pass a local variable for it.

Inside the helper I will build the reaction with the existing CreateDefinition and AddComponent helpers rather than setting orientation, directions and the display name by hand. That step needs a look. The inline code sets the component display names explicitly and calls PerformPositionSorting, and I must confirm that the helpers do the same things in the same order. Otherwise assertions on position layout or names could shift. The order of the two RearrangePositions calls and the tip-rack arrestor index stay as they are.

Nothing in this file should behave differently afterwards. The test is that the existing app-controller tests still pass unchanged on the shared deck. The new workflow tests then exercise the same deck on the simulator, which pins the scenario from both sides.